CMYK colours in point symbols come out wrong. Every RGB channel ends up either fully off or fully on, so intermediate shades are lost: CMYK 1 0.5 0 0 renders as pure blue instead of (0, 128, 255). Glyphs need accurate colours so symbols match their definitions.

In the CMYK branch, each channel is computed as (1 − k)·(1 − c/m/y), and `Math.Round` is applied to that fraction before multiplying by 255. Since the fraction lies between 0 and 1, rounding collapses it to 0 or 1, so the channel becomes 0 or 255. For cmyk 1 0.5 0 0 the green fraction is 0.5, which `Math.Round` rounds to even (0), so the glyph comes out (0, 0, 255). The fix is to scale by 255 inside the rounding and cast the result to int. A bare cast without rounding would truncate and put channels off by one.

The edge case is the midpoint. Here 0.5·255 is 127.5, and the default round-to-even gives 128. The test should check the exact pixel (0, 128, 255) rather than a loose "mostly blue" range, which the old rounding also satisfied. It should keep the check that no red error pixels appear, since an out-of-range channel shows the red error text instead.